Every time the error log window is shown, it rebuilds its whole text from LoggedErrors. As the log grows, each new error makes that slower and jumps the view back to the top. The window should instead add only the errors logged since it last showed, and still handle the log being emptied.

Right now Show converts every entry of LoggedErrors to a string and replaces txt_errors.Lines with the result. Log_Error reuses this one window and calls Show each time, so a long log is rebuilt in full for every single new entry. Setting Lines also resets the caret, so the newest errors scroll out of sight. I'll keep a count of the entries already displayed, entries_shown. On each Show I'll append only the entries from that index up to the end, with AppendText, which also keeps the view at the bottom. Then I'll update the count. The cross-thread BeginInvoke path stays as it is, so the count is only touched on the UI thread.

The count can go stale if LoggedErrors is cleared, which tests probably do between cases. So when the array is shorter than entries_shown, I'll clear the box and start again from zero. That check can't catch a log that is cleared and then refilled past the old count before Show runs again. I'll note that as a limit. A test should cover three things: two shows with one error logged between them give both lines once each, in order; clearing the log and logging again shows only the new entry; and a Show with no new entries adds nothing.